In `GetNextEditColumn`, the local names `greaterColumns` and `value` do not say what they hold. Related views use different names again for the same next-editable-column search. Rename them to describe the content, consistent with the sibling views, so the grid navigation code is easier to read and keep aligned. Behaviour must not change.

`GetNextEditColumn` orders the grid's columns by `VisibleIndex` and keeps those with an index greater than the current column's. It walks them in display order and returns the first one whose `OptionsColumn.AllowEdit` is true, or null if there is none. The logic is fine, but `greaterColumns` says only how the columns were filtered, not what they are for. `value` is about as generic as a name can get. Another view has the same helper with yet other names (`focusedGridColumns`, `item`), so the two copies read differently even though they are the same.

I'll rename the list to `nextColumns` and the loop variable to `nextColumn`, and use the same names in the sibling view. I'm not pulling the two copies into a shared helper here, since that is a larger change than a naming pass. I'm also leaving the loop as a loop rather than a LINQ `FirstOrDefault`, to keep the edit purely cosmetic. The ordering, the strict greater-than bound and the null return stay the same. Any existing test of tab-to-next-editable-column behaviour, if there is one, should still pass unchanged.